The SVG-to-bitmap helper has two resource problems. It never disposes the SKSvg object it creates. It also returns a System.Drawing.Bitmap whose backing MemoryStream is closed as soon as the method returns, so later drawing or saving of that bitmap can fail. The returned bitmap should stay usable for its whole life, and nothing should leak.

Right now SvgToBitmap creates an SKSvg without a using, so its native resources wait for the finalizer. At the end, the PNG bytes go into a MemoryStream inside a using block, and the Bitmap is built from that stream. GDI+ keeps reading from the source stream for as long as the Bitmap lives, so disposing the stream on return leaves the caller with a bitmap that can throw on later use. The existing comment says the round-trip through PNG is there to fix a font issue, so I keep that round-trip.

I'll make the SKSvg a using declaration and hand the Bitmap a MemoryStream that nobody closes, plus a comment explaining why. Copying into a fresh Bitmap would also work, but it adds a second conversion, and a byte-array MemoryStream holds no unmanaged handle, so leaving it to the GC is cheap. The SKImage and SKData wrappers stay disposed. A test should convert an SVG, then draw or save the returned bitmap after the method has returned, and check that this succeeds.